When a saved purchase invoice is reopened and saved again, lines that went into the warehouse (not "Toko") are handled wrongly. The location of each line is not saved, so a reloaded invoice shows every line as Toko. Undoing the old invoice also always takes the quantity out of shop stock, even when it went into warehouse stock. The result is wrong stock in both places. Each line should keep its location through saving and reloading, and re-saving should undo each line from the stock it went into. Amounts already paid by installment should also stay correct after re-saving.

Today `Update` reverses a stored invoice by reading its lines into `dtHp` and running `sql_ubahBarang` for each one. That statement only does `stok=stok-@masuk` and resets `harga_pokok_rata2`. `Insert` writes the detail rows without any location. `GetPembelianHis` reads them back without one, so the form fills in "Toko" for every reloaded line. Going by how the lines are described, `Insert` already adds a warehouse line to `stok_gudang` and a shop line to `stok`. Because the location is lost, the reversal cannot mirror that. A warehouse purchase that is re-saved therefore leaves `stok_gudang` counted twice and takes the same quantity out of shop stock by mistake.

The root cause is that the location exists only in the grid and in the stock update, never in `tb_beli_detail`. So I store it per line. `sql_detail` gets `lokasi=@lokasi`, the history query selects `tb_beli_detail.lokasi`, and the row-to-object mapping fills `lokasi`. The reversal then passes `lokasi = dr.lokasi` and splits the subtraction in SQL. I use `IF(@lokasi='Toko',@masuk,0)` for `stok` and the opposite for `stok_gudang`, matching the rule that "Toko" means the shop and anything else means the warehouse.

I could look the location up some other way, or keep one reversal that always hits `stok`. But the invoice line is the only record of where goods went, so it belongs in the detail row. Doing the split inside one UPDATE keeps a single statement per line, and `harga_pokok_rata2` is still set the same way as before.

Several things around this still need a look. The query that fills `dtHp`, just above, has to select `lokasi` and its element type must carry it. `tb_beli_detail` needs a `lokasi` column. I also need to check what older rows hold there. A NULL or empty value fails the `='Toko'` test and would be treated as warehouse, and `row["lokasi"].ToString()` turns DBNull into an empty string in the grid. On the form side, the reload must put `d.lokasi` into the grid instead of the fixed "Toko". Re-saving rewrites the invoice header, so the paid, remaining and lunas figures also have to be recomputed from the installments already recorded in `tb_beli_angsuran`.

A test should save a purchase of 10 into "Gudang" for an item that has shop stock 4, plus an installment of 40000. It then reloads the invoice in the form and asserts the line shows "Gudang". Next it adds a second item of 2 to the shop and saves again. After that, shop stock for the first item must still be 4, `stok_gudang` must be 10, and the second item's stock must be 2. The stored locations should read Gudang and Toko. The header should show grand total 102000, paid 40000, remaining 62000 and not lunas.